The middle difficulty button has to start the game in the renamed Normal mode, because the Medium value no longer exists. The target-score reveal also plays no sound at all. When juice is enabled, the moment the target score appears and begins counting up should have its own audio cue, the same way correct, wrong and win events already have one.

In Start, mediumBtn's listener calls StartGame(DifficultyMode.Medium). The difficulty enum now uses Normal for that tier, and the scene's middle button is labelled "Normal", so the listener has to pass DifficultyMode.Normal. I'm keeping the field name mediumBtn so the serialized wiring stays valid. Other references to Medium elsewhere in the project probably exist and still need a look.

The reveal sequence activates targetScoreText, resets its font size and sets its text to "0", then tweens the count up with no sound. I'll add an OnReveal helper that follows the same pattern as the existing juice handlers. It returns early when enableJuice is false and null-checks AudioManager.Instance before calling PlayReveal. That means AudioManager needs a PlayReveal method and a "reveal" clip, and the scene builder already wires one. I call the helper right after the text is set to "0" and before the tween starts, so the cue lines up with the number appearing. A test should check two things: the Normal button starts Normal mode, and PlayReveal fires exactly once per reveal when juice is on and not at all when it is off.